The multi-select helper marks options as selected when they shouldn't be. With no selection, an option whose value is "-1" comes out selected. When a selection is given, an option "0" is selected even though 0 wasn't chosen. Only the chosen values should be marked selected.

Today, for each option, MultiSelectList starts selecteditem at -1. When selectedItems is non-empty, it assigns the result of FirstOrDefault with a match on ToString against item.Value. On an int sequence a miss returns default(int), which is 0. So every unmatched option compares "0" with its value, and an option valued "0" turns selected. When selectedItems is null or empty, the -1 sentinel stays, and an option valued "-1" matches. Both defaults are real values a list can carry, so any other int sentinel would just move the bug.

I'll make selecteditem an int? starting at null and cast the sequence to int? before FirstOrDefault, so a miss gives null. null.ToString() yields an empty string, and the loop already skips items with an empty Value, so it can never match. Tests should check that a list of -1, 0 and 1 with only 1 chosen selects just 1, and that no option is selected when nothing is chosen.